A Cube's own Basis is ignored when it is drawn. Only the frame passed in by the parent counts, so moving or rotating a cube, including one inside a composite such as a Worm, has no effect on screen. Drawing should honour the cube's Basis combined with the parent's frame.

Right now Cube.Draw clones the model-space vertices and transforms each one by globalSystem alone. Basis never enters the calculation. A composite like Worm passes its frame down, but the cube cannot offset itself within that frame. The fix is to transform by Basis * globalSystem. That keeps the pattern of transforming a copy, so the stored corners stay untouched between frames. In XNA's row-vector convention this applies the cube's own frame first and the parent's second.

There is an edge case. A part's Basis is the zero matrix until it is set, so once Basis is used, every cube that never sets it collapses to a point. The game's standalone cube therefore needs Basis = Matrix.Identity, and so does the cube in the existing composite test. Other places that create a Cube probably need the same check. The comment about zero bases belongs to parts in general, not just CompositePart. The test adds a check that translating the cube's Basis far out of view, with the worm at identity, leaves no green in the back buffer.